A trapezoidal load in local z on a member with several cross-section segments gives wrong support reactions when its span, as the fixed-end-force routine sees it, starts exactly at a segment's start and runs past that segment's end. That segment's share of the load seems to be dropped. Boundary-aligned load starts are common, such as a load from a member end, so such a segment should be loaded over its whole length and the reactions should match the closed-form fixed-end forces.

In FixedEndForce_TrapezoidalLoad_z the loaded span is clipped against each segment [tempx1, tempx2] through a chain of branches that set tempLowerIntegral2 and tempUpperIntegral3. The branch for a load that starts inside a segment and extends beyond it requires d > tempx1, len - a > tempx2 and d < tempx2. When d equals tempx1 exactly, the strict first comparison fails. Going by the wrong reactions, no other branch seems to pick the case up, so the segment's integral is probably never computed. The fix is to make that comparison d >= tempx1, so a load starting at the segment start integrates from d to tempx2. That is the same as the full-segment case whenever the load also covers the segment's end, so no double counting should arise. The identical condition appears a second time further down the file, probably in a sibling routine, and needs the same change. I'd rather relax the boundary than add a separate equality branch, which would only repeat this one.

For the test I use a 240-long beam, pinned and rollered, which is fixed-fixed out of plane, with two sections split at 120. The load rises linearly from -0.1 at x = 60 to -0.3 at x = 240, so its clipped span [L - b, L - a] becomes [0, 180] and starts exactly at the first segment's start. The test pins the z reactions and the end moments about y against integrals worked out by hand over the 36 total load.